The boot-chain test only checks that some step beginning with "App.Init()" is reached and that the failure mentions a missing type or namespace. It should prove the chain actually gets into CljSystem.InitSystem() and stops while requiring nornerio.integrated-client, so regressions earlier in boot are caught.

Right now BootChainReachesInitSystemOrNamesTheMissingClojurePiece runs Host.Run(600, 30, log) and asserts two things beyond instantiation of AppController and a non-null failure. One is that some reached step starts with "App.Init()". The other is that the failure matches a bare "Could not (locate|resolve)( type)? ... in " pattern. Both are loose. A boot that dies early inside App.Init(), or a Clojure load failure from some unrelated spot, would still pass, even though the test's name promises it reaches InitSystem.

I want to tighten both assertions, not restructure the test. The step check should require the full text "App.Init(): submodules and topic apps created, CljSystem.InitSystem() called". The failure pattern should be prefixed with "\(require 'nornerio.integrated-client\) failed: ", with the tail left as it is so either a missing namespace or a missing type still matches. This assumes the host already reports the step and the failure in exactly those words. That still needs a look, because the test only holds if the strings match character for character. The doc comment should also be updated to say that boot runs through App.Init() into CljSystem.InitSystem().